Some local variable names in GameRoot don't say what they hold, and that makes the HUD and interaction code harder to read than it should be. In the door prompt logic, a boolean called `match` actually records whether the match is in Case mode. In the per-frame HUD update, `round` actually means "a live round is being played by this non-spectating player". In the raised-walkway shutter builder, `openZ` holds an X offset and `closedZ` holds the outward Z. Please rename these so each name states what it holds. Behaviour must stay exactly the same.

In the door prompt code, `match` is set to `state.MatchMode == MatchMode.Case`. It feeds `quietWork`, which also needs the actor to be crouching and the latch to be Open or Ajar. In the HUD update, `round` is `playing && !spectating`. Here `playing` already covers the menu and session panel being hidden, no ritual intro running, and the phase being Hiding or Hunting. That single boolean gates a lot: the danger caption, team pings, case joint work, loose prop HUD, stamina bar, action feedback, reveal cue, exploration map, interaction prompt, hunter radar, escape and ritual HUD, and the objective guide. Both names are misleading. `match` reads like a successful comparison result, and `round` reads like a round object or a round number rather than a flag.

So I'll rename `match` to `caseMode` and `round` to `inRound`. I thought about something longer like `activeNonSpectatorRound`. But `inRound` sits next to `playing`, and the difference between the two is already spelled out by the line that computes it, so the short name is enough. I'm keeping `reference` as it is. It clearly means the reference overlay is shown, and renaming it would only widen the change.

The walkway shutter builder is worse. A comment there even has to explain that `openZ` is really an X shift and `closedZ` is the outward Z. I'll rename them to `shutterX` and `shutterZ`, swap them in both `AddPrimitive` calls (the two posts and the four rails), and cut the comment down to the geometric fact: posts and rails share the same -0.22 × width X shift and sit just beyond the outward face. The values stay the same: `outward * 1.14f` and `-width * 0.22f`. It's worth checking each Vector3 carefully, because X must still take the old `openZ` value and Z the old `closedZ` value. Swapping them by mistake would quietly move the shutters.

For `inRound`, the risk is missing a use. In the HUD method it appears in a lot of places, including compound expressions like `inRound && state.Mission == null` and `inRound && state.Phase == RoundPhase.Hunting`, and the early interaction-prompt check `!inRound || ...`. The compiler will catch any leftover `round`, since that identifier won't exist any more. What it won't catch is a place where I accidentally swap in `playing`. The objective guide call uses `playing` deliberately for its third argument and `inRound` for its fourth, and both must stay as they are.

This is a pure rename, so there's no new behaviour to test. To verify it, I'll build the project and check in play that the HUD elements still appear and hide as before. The stamina bar should show only for hiders below 98 stamina during a live round. Hunters should get no prompt while captured or during Hiding. Quiet door handling should still need Case mode plus crouching on an open or ajar door. The walkway shutters should render in the same positions. Any existing tests around these HUD rules should pass unchanged.